In the calculator's recalculation block, the one that replays the red-flagged operations and appends a new "=" item, the running result is kept in a local variable named `ab`. That name says nothing about what it holds, so the block is harder to read and maintain. It starts from the prior accounting total, has each flagged operation applied to it, and ends up as the displayed answer. The variable should have a descriptive name that makes this role obvious. Behaviour, output text and the recorded results must stay exactly the same.

When `item_list_flag` is non-empty, this block declares a double `ab` set to 0.0. It then seeds `ab` in one of three ways. If the last item in `item_list` has operator "=" or null, it parses `Zhuanghuan(item_list.Count - 1)`. Otherwise, if the first flagged item's operator is null, it parses `Zhuanghuan(item_list.Count - item_list_flag.Count)`. Failing both, it takes the last entry of `results_list`. For each flagged item it applies +, -, x or ÷ with the parsed number and appends the intermediate value to `results_list`. Finally it builds an "=" `Item` from the value, adds it to `listBox1` and `item_list`, shows it in `textBlock1`, sets the equals image, appends the value to `results_list` once more, and clears the flags. Throughout, `ab` is simply the accumulated total, and nothing in the name conveys that.

I'm renaming it to `total` in this method only. It is a local variable, so no other code can depend on its name, and no other file needs to change. I'm deliberately not restructuring anything else, even though the code invites it. I'm not factoring out the repeated `double.Parse(number)` calls. I'm not merging the four near-identical operator branches. I'm not renaming `Zhuanghuan`, whose meaning is unclear to me. Folding those in would turn a pure readability change into a behavioural risk. I do need to check that no other local named `total` already exists in the enclosing scope, since C# would reject the shadowing. Every occurrence must be replaced, including the `Convert.ToString` uses and the final `results_list.Add`, so no stray `ab` is left behind.

Behaviour should be identical, so a test would pin down existing outcomes rather than new ones. A sequence of flagged operations in each seeding branch should still produce the same `textBlock1.Text`, the same new "=" item's `myNumber`, and the same contents of `results_list`. That includes the intermediate values and the duplicated final append.